Buying a decoration, farm, dummy or junk item from the shop charges the player twice: once on the tap in the shop and again when placement is confirmed with OK. The card's price should be paid exactly once, as it already is for objects that dwarves build.

When a placed object first runs through `R_COBuild.Process` with `need_to_play_finish_build_effect` set, it plays the drop-in effect. It then starts the first build phase only if `has_dwarf_build_phase` is true and the object is at `build_step` 0, not built and not in progress. Objects without a dwarf phase never get their first phase started. So they probably stay at step 0, and the confirm path charges that first phase again, even though the shop already paid for it. Per the comment, the build menu is meant only for the phases after the first.

The fix is to drop the `has_dwarf_build_phase` requirement. Every freshly placed object then starts the first phase it already paid for, and dwarves join only where the object has them. I would rather do this than add a special-case refund on OK, because the paid phase should simply begin. The remaining guards still keep built or in-progress objects from restarting. I still need to check how `StartBuildPhase` behaves for objects with a trivial or zero-length phase, and whether the completion branch then finishes them cleanly on the next pass. A test should buy a decoration, confirm with OK, and assert that coins drop by exactly the card price and that the decor count rises by one.